Several of our schema view classes, including the call pickup group/switch site view and the TDM-to-VoIP project view, cannot be used through the common database view interface, IClsDatabaseView. Code that creates or inspects views generically has no way to get a view's select text, field list or name through that interface without special-casing each class. Every view definition should answer those three questions through IClsDatabaseView and give the same values it gives today through its own members and through IClsDataDefinition. The same applies across the other view files so all views behave consistently.

Right now each view class exposes ViewFields and ViewName, but they are wired only to IClsDataDefinition.DataFields and IClsDataDefinition.TableOrViewName. CreateViewSelectQueryText is either an override of a base member or a plain public property, with no interface mapping at all. VB does not map interface members by name, so even a class that has exactly the right properties does not satisfy IClsDatabaseView unless each member says so in an Implements clause.

The simplest fix is to extend the existing Implements clauses instead of adding parallel members. ViewFields can list both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName can list both TableOrViewName and IClsDatabaseView.ViewName. Then one property serves both interfaces. The lazy m_DbFields cache and ViewNameShared stay the single source of truth. I could write separate interface-only properties that forward to these, but that doubles the surface in every view and invites drift, so I won't. CreateViewSelectQueryText gets an Implements clause too. VB allows Implements on an Overrides member, so the classes that override a base property can keep doing so.

For this to compile, each class has to declare that it implements IClsDatabaseView, or inherit that declaration. I still need to look at whether the base view class already implements the interface. If it does, the derived classes need to re-declare it for their own mappings to take effect. I also have to treat every view file the same way, including the nested Schema ones and the two work-order views, or they will fail to satisfy the interface. While in the work-order file, I need to make sure its Fields enum still resolves for ViewFieldItem wherever it ends up.

A test should cast each view to IClsDatabaseView and check three things. ViewName should equal ViewNameShared. ViewFields should return the same collection instance as IClsDataDefinition.DataFields, so the cache is shared. CreateViewSelectQueryText should match the direct property for each EnumDBType value.